The Ext bit check on the ID packet returned by the sequence search can crash when that packet has no Set17Ext_2388 element. It should not throw; the test should record the existing "Ext bit not set to 1" error so the test case finishes with a proper result.

Right now the code takes retMsgs[0], the ID packet the sequence search returned, calls GetMsgElement(MsgDecodedEnum.Set17Ext_2388) on its iMsgElements and reads DecodedVal directly. The comment says this packet need not be the one matched in the earlier loop, so it probably won't always carry that element. When the lookup returns null, the property access throws a NullReferenceException and the whole test case aborts instead of reporting a result.

The fix I want is a null-conditional access on GetMsgElement. A missing element then compares as not equal to 1 and goes down the same branch that calls UpdateTestDesc("Ext bit not set to 1") and UpdateTestResult(TestResult.Error). A separate null check with its own message would also work, but treating "absent" as "not set" matches what the check is asserting and keeps it to one line. This assumes DecodedVal is a value or nullable numeric type that lifts cleanly in the comparison, so I still need to confirm that. A test should feed an ID packet without Set17Ext_2388 and check that the result is Error with that description, not an exception. It should also check that a value of 1 still passes.